Equality and hashing on this Inbox type get the Contents field wrong. Contents is probably a collection. Today two instances holding equal but separate Contents only compare equal when they share the same instance. Value-equal messages should compare equal and hash alike, so that deduplication, dictionary lookups and test assertions behave as expected.

Right now Equals compares Contents with System.Object.Equals, and GetHashCode uses Contents.GetHashCode(). For a collection type that probably does not override these, both come down to reference identity. So two messages with equal Contents elements but distinct collection instances are unequal and hash differently. Recipients in the same class already goes through Thrift.Collections.TCollections.Equals and TCollections.GetHashCode. The fix is to treat Contents the same way, in both Equals and GetHashCode together, so the equality/hash contract holds. I could write a custom element loop, but the class already uses the TCollections pattern, so I follow it.

In GetHashCode the null guard on Contents stays as it is. In Equals I'm relying on TCollections.Equals to handle null arguments, and that still needs a check. Recipients wraps its call in explicit null checks and Contents won't. The same reference-comparison problem shows up on Auth, Contents, Payload and Success in other request and result types, and those need the same treatment. A test should build two instances with separate but element-equal Contents and assert that Equals is true and the hash codes match. It should also check that Contents differing in one element makes them unequal, and that null versus non-null Contents is unequal.